Store special offers do not follow the game settings that DataManager actually uses. The offer manager reads its packs from the bundled settings file on its own, and reloads that file when settings change. Any settings DataManager applies from elsewhere never reach the store offers. The offers should come from the same "storeOffers" settings as everything else, and stay in step when those settings are refreshed.

Right now StoreOfferManager's constructor calls LoadPacks and subscribes LoadPacks to EventManager.OnGameSettingsChanged. LoadPacks does a Resources.Load of "Settings/GameSettings", parses it into its own XmlDocument and walks the "storeOffers" element. DataManager already parses the settings root and pulls out its sections, such as dailyChallengeSettingsNodes via ChildNodes(root, "dailyChallenge") ?? empty. When its settings are reapplied, it pushes them to _dailyChallengeManager and then fires GameSettingsChanged. So when the settings DataManager applies differ from the bundled asset, the offer manager quietly reloads the bundled file and ignores them. That is the mismatch. It also parses the same XML twice.

I'll follow the daily-challenge pattern rather than patch the event handler. DataManager keeps a storeOfferNodes list read from the same root, and hands it to the manager at construction and again in the settings-change path. The manager drops its own loading and its event subscription. A missing "storeOffers" element becomes the empty list, so SetSettings just clears packs. This matches the old early return. storeOfferNodes must be filled before the manager is created, as dailyChallengeSettingsNodes probably already is, but I should check that order. The header comment of the manager needs updating. A test should check that packs follow DataManager's settings after a reload, and that missing offers yield no packs.